When one swatch of an object is cloned, the behaviour of its material set has no coverage. The set should keep the default entry and the cloned variant, now carrying the new variant's id and its own material name. Every other variant should be dropped. Without a test, a regression here could silently corrupt cloned packages.

MaterialCloneUtils.CloneMaterialSet takes the game, a target package, a salt, the set, the source and target variant names, and the list of variant hashes being cloned. For a single-swatch clone, I expect it to prune the set so that only the default entry (variant 0) and the cloned variant remain. The cloned entry should have its VariantId rewritten to FNV.Hash32 of the new variant name. Its MaterialDefinition should get a fresh MaterialName derived from the old one plus the salt. The exact meaning of the boolean flags still needs a look before I rely on them. Nothing currently pins this behaviour down, so I'm adding a test next to the existing swatch-renaming tests.

The test builds a set with three entries, for variants 0, SetA and SetB, all sharing material name 0x1234. It clones SetA to SetC with only SetA's hash in the list. It then asserts the variant ids are exactly 0 and SetC, in that order, so SetB is gone. It also asserts the default keeps 0x1234, while the clone's name is FNV.Hash32 of the eight-digit hex of the old name followed by the salt. Pinning the order and the untouched default catches both over-pruning and renaming the wrong entry.